The user scheme form cannot be used today. Opening it fails because the constructor never builds the form's controls, and both Refresh buttons throw a not-implemented error. Each tab should list the scheme files in its folder (server schemes and local client schemes) with name, size and time. A missing folder should show an empty list, not an error.

Right now LoadServerData and LoadClientData in FsysUserSchemeForm just throw NotImplementedException. The constructor also never calls InitializeComponent, so the tabs, grids, refresh buttons and binding sources are never created, even though the designer part wires btnRefreshServer and btnRefreshClient to handlers. I will add the InitializeComponent call. Then each load method reads its folder, JalletixApplicationServer.ServerSchemeFolder or ClientSchemeFolder, fills serverTable or clientTable, and binds it to bindingSourceServer or bindingSourceClients.

Both folders need the same listing, so one static helper builds a DataTable with Name, Size and Time columns. Size is the file length as a long. Time is LastWriteTime. If the folder does not exist, the helper returns an empty table with the same columns. That way the grid still has its columns, and a client that has never saved a scheme does not throw. A test should point both folders at temp directories and click each Refresh. It should check the file names, that an empty client folder gives no rows, that a file added later shows up after refreshing again, and that Size shows the byte count.